When I edit an existing product line and pick a product from the product list, by click or by pressing Enter, the line's identifying key gets overwritten with the picked product's id. Saving then targets the wrong record. In edit mode the original key should be kept, while the rest of the fields still update from the selection.

Both selection paths, the list's selection handler and the Return key handler on Listbox_product, fill the data array from the selected dtss row. They unconditionally set data[0] from column 0, then data[8], data[1], data[2] and so on from the following columns. The existing comment says the name box was already filled by SelectedValueChanged. When check is true the form is probably editing an existing row, and data[0] holds that row's key. Overwriting it with the product's column 0 breaks the link to the row being edited. I will guard only the data[0] assignment with !check and leave the other fields untouched, so a new product selection still refreshes price and details. Clearing or restoring the key later would be more fragile than simply not writing it.

The same guard has to go into both handlers, or the Enter path would still clobber the key. I need to confirm that check is true exactly during edits and is reset afterwards. A test should select a product in edit mode by mouse and by Enter and check that data[0] is unchanged while the other fields update. It should also check that in add mode data[0] still takes the product id.